Each product-listing manager builds its product-kind filter from its own copy of the kind enum, and each copy uses different member names. In this file the names come from the tallaVan namespace (wszystko, produkt, polprodukt, towarOraz__polproduktLubMaterial and so on), and several no longer match the tw_Rodzaj codes they select. Code 4 is called produkt, and code 16 is called opakowanie. Callers cannot pass one kind value to every manager. The filter should take the shared kind vocabulary from adWspolne, with names that match the codes, while every kind still selects exactly the same products as it does today.

Today the method builds three SQL fragments from the `rodzaj` value. All three start as the always-true " (1=1) ". `WhereRodzaj` maps each kind to a set of tw_Rodzaj codes. `whereKompletSkladnik` narrows kind-8 products by their place in tw_Komplet. `whereKompletKomplet` keeps only rows whose tw_Id appears as kpl_IdSkladnik. The checks are independent ifs, not else-ifs. Each enum value matches only one branch per fragment, so order does not matter. The SQL text is correct. The problem is the enum the checks are written against: it comes from tallaVan, and its member names have drifted away from the codes. `produkt` selects code 4, `opakowanie` selects 16, and `material` shares code 8 with the two set modes.

The sibling managers show the same pattern against differently named enums. They use Wszystkie/Handlowy/Materialowy in one, Towary/Produkty/Koszt in another, and TylkoProdukty/TylkoSkładnikiProduktów in a third. The same code mapping sits under a different vocabulary each time. That is why one value cannot be passed around freely. The fix is to point every manager at the shared `RodzajTowaruERP` in adWspolne: Dowolny, Towar, Usluga, Opakowanie, Komplet, KompletNajwyzszegoPoziomu, KompletNajnizszegoPoziomu, Surowiec, Oplata, TowarLUBKomplet and TowarLUBKompletLUBopakowanie. I match members by the code they produce, not by the old name. Old `produkt` becomes Opakowanie (4). Old `opakowanie` becomes Oplata (16). `material` and the two "wszystkieKompletne" variants become Komplet and the two set-level modes. `polprodukt` becomes Surowiec. The two combined kinds become TowarLUBKomplet and TowarLUBKompletLUBopakowanie.

I could keep the local enum and translate at the boundary. That keeps several divergent vocabularies alive and adds a mapping that can drift again. Renaming in place against one shared enum removes the drift. Every SQL literal stays byte-for-byte the same, so the change affects names only.

There are edge cases to preserve. Surowiec must still set both `WhereRodzaj` to codes 1, 4 or 8 and `whereKompletKomplet` to the component-only condition. That pairing exists only for the old `polprodukt`, and it is easy to lose. KompletNajwyzszegoPoziomu keeps sets that are never a component. KompletNajnizszegoPoziomu keeps sets that are also components and that have no kind-8 component of their own. Plain Komplet gets only the kind-8 filter. Dowolny and any unlisted value stay match-all.

Other code has to follow. Dropping the tallaVan using means anything else in this file that came from tallaVan must now resolve elsewhere. That includes the `NaString()` extension used for the group filter, which still needs a look. Every caller that passes the old tallaVan kind into this method has to switch to the adWspolne enum, and the old members need mapping by code, not by name. Whether the tallaVan enum can be deleted afterwards depends on its remaining users, and I still need to check them.

A test should pin the three fragments for each enum member. It should cover the code sets for 1, 2, 4, 8 and 16, and the combined sets. It should check that both set-level modes carry their tw_Komplet subqueries and that plain Komplet does not. It should check that only Surowiec sets `whereKompletKomplet`. Ideally the same expectations run against the sibling managers, so they agree on every shared value.